In the media asset service, the method that deactivates an owner's greetings keeps its fetched rows in a variable whose name says they are all active. They are not, because inactive rows come back too and are filtered afterwards. Please give it an accurate name without changing behaviour.

The method loads an owner's media assets through `_mediaAssets.GetAsync`, using `tenantCode` and a predicate on `OwnerType`, `OwnerId` and probably further conditions. It stores the result in `actives`. The loop then filters that set with `IsActive || IsDefault`, so the fetched collection plainly holds inactive rows as well. The name misleads anyone reading the query and hides why the filter exists. I'll rename the local to say what kind of assets it holds, which is the owner's greetings as the comment describes.

I could instead move the `IsActive || IsDefault` check into the query predicate so the old name fits. That changes what gets loaded, though, and it may matter if the collection is used later in the method, so I'd rather keep the behaviour exactly as it is. Every use of the variable in the method has to follow the rename, and the rest of the method still needs a look for other references. Existing tests should pass without changes. A useful check is that greetings which are already inactive keep their `ModifiedDate`, while active or default ones are cleared.